The control handle selection panel lists handles added to any world, not just its own. It also rebuilds its empty root node whenever any handle is added anywhere. It should list only handles that belong to the panel's world and match its input-source type, and otherwise stay unchanged.

Today OnControlHandleAdded first recreates worldNode when it is null, before any filtering. It then adds the handle if no node exists for it yet and its InputSource equals ControlHandleType. Nothing compares controlHandle.World with the panel's world. Because the added event probably fires for every world, a panel shows handles from other worlds. An unrelated add, even one that fails the filter, also brings back a root node that was cleared deliberately.

I'll put a controlHandle.World == world check first in the condition and move the CreateWorldNode call inside the accepted branch. That way the root is recreated only when a child is really about to go under it. A panel with no world set probably has a null world, so it will accept only handles whose World is also null. The test should add a handle with the wrong input source to the panel's own world and a matching-source handle to another world, then check that the node count stays at zero. It should do the same for a panel that has no world.